Invoice still points at the old shared helper and reads point info without saying which branch it belongs to. Point number lookups should resolve through the current shared class and use the branch that is being printed for. Otherwise invoices may record the wrong point number.

Invoice declares stCompInfo, stPoint and oShared against A_SharedClass. It fills stPoint through the instance call oShared.Get_PointInfo(), which takes no branch. The other files are moving to clsShared, including PrintCrystalReport and TransferInvoiceToTax. There Get_PointInfo is a shared method that takes a branch ID, so this file has to follow or it no longer lines up with them. I retype the three fields to clsShared and call clsShared.Get_PointInfo with PrintCrystalReport.r_BranchID. That is the same shared branch value the printing code passes. Invoice carries no branch of its own that I can use, so reusing r_BranchID keeps the invoice and the printed ticket reading the same point.

The surrounding Try/Catch stays as it is. Its comment says a failed read leaves ipoint_No at its earlier value, which is 0 after ResetValues. If r_BranchID has not been set yet, it is probably 0. What Get_PointInfo returns for branch 0 still needs a look. A test should set r_BranchID, build an invoice and check that ipoint_No matches that branch's pointNo. It should also check that a failing lookup leaves 0. oShared is now possibly unused here.